The rate view model's six parameter dropdowns (compound interest, calculation frequency, rate calculation mode, reset position, recall calculation mode and interest payment mode) build their lists through the extension-method form of clone-to-observable-collection. That form is being retired across the plugins, so this file must stop relying on it. It needs to keep compiling, and each dropdown must still hold cloned copies of the cached parameters. Otherwise edits made through the UI would leak back into the shared parameter cache.

Today the dropdown-loading method fetches each parameter list with ParamHandler.Instance.GetParamBySrcEntId, passing the ids "117000", "116906", "114331", "158735", "157716" and "125837". It then calls ToObservableCollectionWithClone(true) on each List<Param> as an extension method. The true flag asks for cloned items, so the bound collections do not share instances with the cached lists. The other view models in the Foreign and Bond plugins make the same move: they switch to the static ParamHelper.ToObservableCollectionWithClone(source, true), and some drop usings such as Allemex.Common.Models. So the extension form is probably no longer meant to be reached this way, and this file has to follow.

I could restore whatever using made the extension resolve, or write a small local extension wrapper. I would rather call the static helper directly in the same style as the other view models. That keeps one entry point for the clone-to-collection behaviour and avoids a second path that could drift from it. It is a mechanical swap: the source list is passed as the first argument, and the true flag is kept on every call so the cloning behaviour does not change. A null list from ParamHandler reaches the same code either way, because an extension call on null simply passes null along.

Beyond this file, I need to search the whole solution for any remaining extension-style calls, and for usings that turn unused once those calls are gone. A test should load the data sources and check two things for each of the six properties. It should hold the same number of entries as the ParamHandler list for its id. And its items should be distinct instances, so that changing one does not change the cached Param.